The IO signal type enum is named `DataType`. It collides in name with other `DataType` types that the IO and signal code also references, so references are ambiguous or need qualification. The IO type should carry the distinct name `IoDataType`, and every use across the signal and module code should be updated so the project builds cleanly.

In SignalItem, the type-name switch on `reqSig.type` maps Int, Float, DWord, Byte, Word and DInt to the strings "INT", "FLOAT", "DWORD", "BYTE", "WORD" and "DINT". All of these cases are qualified with `DataType`. Once the enum carries the new name, these case labels no longer compile. The fix is a straight rename of the qualifier to `IoDataType`. Member names and the resulting strings do not change, and neither does the fallback for unlisted types.

I'm doing a rename rather than adding a using alias per file. That keeps the name unambiguous everywhere and avoids local workarounds. The same substitution is needed in RegisterSignal, CEthercatVar's lookup table, ScaledSignal, Sd16Module, ThirtyTwoChannelModule, TcpModule, Plc5Addressing and probably other files that still need checking. A test only needs to confirm that each listed type still yields the same string as before.